The anchor half-extent table for the one-, two- and three-cell grid shapes casts Game.GRID_CELL_SIZE to float before multiplying by a float factor. The cast does nothing and clutters the code. Remove it, along with similar casts elsewhere, and keep every computed half-extent exactly as it is.

Right now each entry in the dictionary is Mathf.Ceil of (float)Game.GRID_CELL_SIZE times 0.375f, 0.75f or 1.125f, stored under ONE_BY_ONE, TWO_BY_TWO and THREE_BY_THREE. The factor is already a float literal. That means an integer or float GRID_CELL_SIZE becomes float for the multiply anyway, so the explicit cast changes nothing. It only adds noise to three nearly identical lines.

I'm dropping the cast and leaving everything else alone: the factors, the rounding up and the dictionary keys. The one case that matters is if GRID_CELL_SIZE were a double. Then the product would become double, and Mathf.Ceil would probably no longer accept it without a cast, so I still need to check its declared type. The same kind of cleanup applies to the other redundant int, uint and float casts in the project. The edge case to check there is any cast that actually narrows or changes a type. A test should check that all three half-extents come out the same as before.